Several failure checks in this business component compare a result's status against a value that is out of step with the status name the rest of the business components are moving to for a failed call. These checks follow the constraint check, the prior-year comparison term lookup, the balance existence check and the budget count. The aim is for a failed constraint check or sub-call here to stop processing, or to report "no data", just as the neighbouring components do. That way errors are not silently treated as success, and the status vocabulary stays consistent across the codebase.

Right now two methods in this component run `methodContext.CheckConstraints()` and return early only when the status equals `BusinessStatus.ExceptionError`. The prior-year lookup through `CreateBCPastCompTerm().Find` works the same way. When it matches, it copies `ErrorCode.Substring(8)` and the message into the result and sets `InnerResult`. Further down, the existence helper returns false if `IsExist_Internal` reports `ExceptionError` or a false `BusinessValue`. The budget helper returns false if `GetCount` reports `ExceptionError`, both in the chunked path that adds BuId ranges with an `In` operator and in the path with no BuId filter.

The issue is the status name. Across the other business components I'm touching, failure checks use a mix of `Invalid`, `ErrorInfo`, `Fail`, `Exception`, `ApplicationError` and `Warning`. Success checks use `Success`. All of these are being brought onto `Error` for failure and `Completed` for success. If this file keeps `ExceptionError` while the failure paths report `Error`, these conditions would probably never fire. A failed constraint check would then carry on into data access, and a failed lookup would read as an empty or successful result. So I'm changing every `ExceptionError` comparison in this file to `BusinessStatus.Error`.

I'm choosing not to turn these into "status is not `Completed`" checks, even though the success-side comparisons elsewhere hint at that option. Flipping them would change what happens for any other status a result might carry, such as a warning. That is a behaviour change I don't want mixed into a rename. Each check keeps its exact shape: equality against the failure value, combined with the `BusinessValue` test where one already exists. The `Substring(8)` trimming of the error code and the `InnerResult` assignment also stay as they are.

For edge cases, a non-error result with `BusinessValue` false still makes the existence helper return false. In the chunked budget loop, each chunk's `GetCount` is checked on its own, so a failure in any range still returns false right away. I also need to search the project for any remaining `ExceptionError` references or other stray status names. The enum definition itself probably needs a look to confirm which members should remain. There may be further components beyond the ones already in progress.

Tests should pin down several behaviours. A constraint failure returns the constraint result without reaching data access. A failed prior-year term lookup comes back with the trimmed error code and the inner result attached. An `Error` from `IsExist_Internal` gives false. An `Error` from `GetCount` gives false in both the filtered and unfiltered budget paths. A `Completed` result with a true value should still let processing continue.